The project model renamed many of its enum members, and the PLC code generator no longer builds against it. Zone types, system zone types, signal modes, analog functions, decision criteria, step types, CMZ categories, mapping item types and the operand enum all use new names. The zone helper, the sequence helper and the project data mapper still refer to the old ones. The generator needs to compile against the current model and produce the same PLC output for the same projects. The only behaviour change should be where a signal mode no longer exists.

The zone helper dispatches almost everything on model enums. The zone type (Input, InputOutput, Output, Memory, InputInvert) selects which standard zone call is generated. It also decides whether HMI feedback lines are written and which signal mode sets a zone's PLC data type. The system zone type selects the cross-sequence, repeater and decision calls, and IsSystemTypeForVariableCreation uses it to exclude some types from variable creation. The signal mode and analog function decide how the input expression is built. Timer operands are filtered by comparing OperandValue with the Set member of ZoneOperandType. Every one of these members has changed in the model, so none of these comparisons compile.

Most of the work is mechanical renaming: Input becomes In, InputOutput becomes InOut, Output becomes Out, Memory becomes MemorySet and InputInvert becomes InputInverted. CrossSequenceSender and CrossSequenceReceiver become their Setter variants, Repeater becomes RepeaterSet, and DecisionPathNInvert becomes DecisionPathNInv. AnalogFunction.Between becomes Window, and ZoneOperandType.Set becomes OperandType.Set. I am keeping the existing if-chains and their order rather than reshaping them into switches. This is a rename, and keeping the structure means the generated code stays byte-for-byte the same. The mapper and sequence helper get the matching renames: StepType, CmzType buckets, DecisionCriteria, FunctionConnectionPointMappingItemType, and ProfileBased_400 becoming ParameterList. I am also renaming the tuple elements of GenerateSequenceProjectItems and dropping imports that are no longer used.

The signal-mode data type table is the one place that is not a pure rename. AnalogNormed maps to AnalogValue, AnalogParameter stays, and AnalogFunction disappears because that member no longer exists in the model. Under GetDataType's fallback, the modes missing from the table return NONE. Those are now Parameter and ParameterList, so I am updating the comment, which named AnalogISetpoint and AnalogFunction. The input expression builder switches from AnalogNormed and AnalogISetpoint to AnalogValue and Parameter. I need to confirm that Parameter really corresponds to the old AnalogISetpoint, because the expression built for it reads the parameter input GVL name.

The sequence helper already calls HasInput as an extension on the zone type. I am therefore making HelperZone.HasInput take its ZoneType with `this` instead of adding a second helper, which keeps one definition of "has an input". I am also importing the Bridelor.CodeGeneration.Extensions namespace, which the file probably needs for extension helpers it uses. Whether IsOneOf comes from there or from the Calsavex extensions still needs a check.

Some edge cases carry over unchanged and are worth keeping in mind. An inverted input whose mapped original is neither In nor InOut still generates nothing. For InOut zones the output block runs after the input block, so the output mode decides the data type unless the input's parameter lookup has already returned. A parameter missing from the plant list still falls back to the table. A CMZ collection with a type outside the three new buckets still throws KeyNotFoundException in the mapper. Some comments still say "Input and InputOutput". That wording is harmless, but I may update it to the new names. I also need to search the rest of the project for any other use of the removed members.

Tests should pin the data type mapping: Digital gives BOOL, AnalogValue and AnalogParameter give REAL, and Parameter and ParameterList give NONE. They should check that each zone type emits its expected call: In, InOut and Out calls, the MemorySet call, and the inverted variants. The cross-sequence setter and getter types and RepeaterSet should route to their generator methods and be excluded from variable creation where intended. Timer grouping should still collect only steps whose operand is OperandType.Set. Finally, generated output for an existing sample project should be compared against what it produced before the rename.